On Mono, the dynamic native-call path reads nothing from the call-site binder's argument info, so per-argument details such as ref/out flags or named arguments are lost and arguments get misinterpreted. It should read that information on Mono as it already does on .NET Framework.

Right now the code takes the binder's type and reads a property named "ArgumentInfo" through reflection, with public, non-public and instance flags. If that yields nothing enumerable, it returns the default result. On Mono the C# runtime binder has no such property. It keeps the list in a field, "_argumentInfo". So the lookup gives null every time, and every dynamic call quietly falls back to the defaults.

The fix is small. I keep the property lookup first and fall back to the field only when the property is absent or null. That way the existing runtime keeps its path, and the same enumerable check and early return still guard both. I'm not replacing the property read with the field read, because that would break runtimes that expose only the property. The loop after it is unchanged, and it still treats the first entry as the target object, with the index starting at -1. A test on Mono should check that a ref or out argument is recognised through a dynamic call.